In the Swiss market with a feed-in or outgoing quick-connect busbar, and in the UK market, moving a product rebuilds the electrical tree, but the project is never saved on that path. The rebuilt tree and new positions are lost unless something else saves later. Moves should persist in these markets as they do elsewhere.

Right now, when the market is Swiss and `QuickConnectBusbarType` is `FeedIn` or `Outgoing`, or when the market is the United Kingdom, the method calls `RebuildElectricalTree()` and returns at once. That return comes before the sorting, rule validation and save that run later in the method, and the comment above it says so. So on this branch the rebuilt tree is only held in memory. I want to save the project right after the rebuild, before returning, using the same `_projectService.SaveProjectAsync(_projectStateService.Project)` call with `ConfigureAwait(false)`, and update the comment to match. I am leaving sorting and rule validation skipped, because the full rebuild probably takes their place. Moving the rebuild into the normal flow would run those steps on a tree they were not meant for.

The view model's move-right and move-left handlers also need to refresh rail product positions straight after a successful move, so the screen matches the new position while the save is still running. A test should check that a move in these market setups leads to exactly one save, made after the tree is rebuilt. It should also check that the other markets still reach the save at the end of the method.